When an extra per-game tunnel to another server opens, any learned or configured game route that contains that server's address is taken out of the tunnel. When that tunnel closes, those routes never come back, so the game's traffic to those ranges stays outside the tunnel until reconnecting. The routes should return when the server closes, unless another open server still needs them kept out. Several related problems also need fixing. A game that asks for a link before it opens loses that request. A failed send on the main tunnel is not handled like one on an extra tunnel. Flow learning reads routes without the lock that guards them.

Today, when `AddLinkAsync` brings up an extra tunnel, it holds `_appsLock` and walks every slot. It drops each route whose network contains one of the new server's relay IPs, both from `slot.Routes` and from the kernel, and logs it. That part is right, because packets to the new server must not loop back into our own tunnel. But nothing records what was removed. Besides unsubscribing and disposing the tunnel, `RemoveLink` only clears `slot.Link` and `slot.Profile.LinkId` for the slots that pointed at it. So once the server closes, those networks stay out of the tunnel for the rest of the connection.

I'll have each `Link` keep its own list of (slot, network) pairs that it caused to be removed. To fill it inside the existing lock, the `Link` object has to exist before that block, so I'll build it earlier. It isn't published into `_links` until later, so building it early changes nothing about what other threads see. I could recompute the lost routes from the game profiles when the link closes. But learned routes come from the learner, not the profile, so only a record made at removal time tells me what to give back.

On close, under `_appsLock`, I'll walk that list and restore each network to the kernel and to `slot.Routes`, then call `RebuildSnapshot`. I'll skip a pair in three cases. The first is that the slot is no longer in `_apps`, because `SetApps` may have dropped the game. The second is that `slot.Routes` already holds the network. The third is that `AllRelayIps()` still falls inside it. `_links.Remove` runs before this block, so the closed server is probably no longer counted there, but I need to check what that helper covers. If the kernel add throws, I log it and leave that route out rather than abort the rest of the cleanup.

Fixing this brings up other defects. When the main profile's link is propagated to the slots, `slot.Profile.LinkId` is set to `link?.Id`. If the game asks for a link that isn't open yet, `link` is null and the request is erased, so the game never moves over once the link opens. I'll copy `mainProfile.LinkId` instead and keep `slot.Link` as the resolved object. In the send loop, a failure on an extra tunnel already skips the packet uncounted. The main `_tunnel!.SendPacket` has no such guard, so I'll give it the same try/catch and `continue`, and the comment should cover both paths. Finally, `slot.Learner.OnFlow` reads `slot.Routes`, which now changes under `_appsLock` from both add and remove. I'll call it inside that lock and keep the logging and route install outside, as before.

For edge cases, one network can contain two servers. Closing one must not bring it back while the other is still up, and the relay-IP check handles that. If both links recorded the same pair, the `Contains` check keeps the second close from adding it twice. A game that learned the same network again in the meantime already has it, so it is skipped. A game removed and re-added through `SetApps` is probably a new slot object, so the stale pair is ignored. It may be re-learned later.

A test in a network namespace should do the following. Put a second relay on its own loopback address inside one of the game's ranges, and have the game request that link before it is opened. Check that the range leaves the routing table when the link opens and that the request still holds. Check that traffic is rewritten to the link's client IP. Then close the link and assert that the range is back on the tunnel device.